Two comments in the playlist and shortlist removal code name the event as single letters, "v" and "y", rather than TrackRemovedFromPlaylistEvent and TrackRemovedFromShortlistEvent. Readers cannot tell what is being invoked. The comments should name the actual events so the null-check intent is clear.

When a track is removed from the playlist GUI, and likewise from the shortlist GUI, the code logs the removal. It then raises TrackRemovedFromPlaylistEvent or TrackRemovedFromShortlistEvent, but only if the event is not null. The comment above each check describes this behaviour yet calls the event "v" or "y". Those letters match nothing nearby, and where they come from is unclear. The shortlist comment also says tracks the manager did not remove are skipped, and that part is worth keeping.

I only reword the comments to use the real event names. I keep the meaning the same, including the note about skipped tracks, and wrap the lines to fit the surrounding width. The code does not change, so there is nothing to test. This goes with a similar readability rename elsewhere, where a local "t" becomes "playingTrack".